The section catalogue loaders are hard to read. The routines that load square hollow, rectangular hollow and circular hollow sections have cryptic names (CargarL, CargarLD, CargarLLL) that look like they belong to angle ("L") profiles, which sends readers to the wrong place. The T-section helper also labels its first two dimensions width then height, unlike the U-section helper beside it, which uses height then width. Rename these so each name says what it loads and the T helper's dimension order reads like the U one. The catalogue contents and every section's dimensions must stay exactly the same.

The catalogue builder calls a fixed sequence of loaders. Three of them, CargarL, CargarLD and CargarLLL, actually fill in square hollow sections (side plus up to five thicknesses), rectangular hollow sections (longer side, shorter side, thicknesses) and circular hollow sections through AnadirCircular. The "L" names clash with the angle sections that AngleSection builds, so I'll rename them CargarSH, CargarRH and CargarCH after what they hold. These loaders are private static and are only called from the builder, so updating those three call sites covers the rename. I still want to search the project for any other reference, including reflection or documentation.

AnadirT declares its parameters as b, h and forwards them in that same position to TSection. U sections go through AnadirU, which uses h, b. I'll relabel AnadirT to take h, b and forward h, b. The values keep their positions end to end, so every existing call produces the same TSection as before. Only the names change. I'm not reordering the arguments at the call sites. That would change what gets built unless I also confirmed TSection's real parameter order. I need to check that the TSection constructor does expect height before width, so the new labels match it. If it expects width first, the new names would mislead in the other direction.

Since nothing about the data is meant to change, a test should pin that down. It should check that the catalogue holds the same set of section names after the rename. It should also check that a sample square, rectangular, circular and T section each keep their previous dimensions, with particular care that a T section's height and width have not been swapped.